On the Produce list page, the leader one administrator picks in the leader dropdown carries over to other administrators, so their page opens on someone else's choice. Each administrator's page should start at the first leader in the list, independent of anyone else.

The Produce page probably keeps the chosen leader somewhere shared across requests, such as a static field or application-level state, not per user. After the first administrator selects a leader and works with the list, another administrator loading the page gets that leader preselected. The sibling pages for sales and group use seem to behave the same way and are being fixed together. The fix is to keep the choice with the page or the user's own session, so a fresh load falls back to the first option.

In the existing list test, I first create an extra admin whose name comes from Db.Unique("first"), before the chosen leader is created. Without it, the chosen leader might itself be the first option, and the check would pass even with the bug. This relies on the dropdown probably listing leaders in creation order, which I still need to confirm.

The test then works through the chosen leader and deletes a row, as it already does. After that, a separate browser logs in as admin/admin and loads the page. The test asserts that the dropdown's selected value equals its first option. That pins the behaviour without hard-coding any id.